The repository test suite for bank payment contracts no longer compiles against the current repository and test-data helpers. Some of their parameters now have different names, and the tests still pass the old names as named arguments. This concerns the branch lookup on the contracts repository, the contract test-data builder's DDA service flag, and the contract-branch row builder's branch id. The tests need to build again and keep checking the same behaviour. That covers looking up contracts by branch, the empty result for an unknown branch, listing contracts that process DDA returns through the service, and filtering by branch and bank.

Right now the contract repository tests call `_todosOsContratos.ObterPorFilial(codigoDaFilial: 7)` and `ObterPorFilial(codigoDaFilial: 999)`. They build the DDA test contract with `processaRetornoDdaPeloServico: true`, and they insert the branch row with `ObterFilialDoContratoDados(contratoCodigo, codigoDaFilial: 42, ...)`. C# binds named arguments by parameter name. Once those parameters were renamed on the repository and on the test-data helpers, every one of these calls fails to compile. The same renaming shows up in the slip tests, for example `numero` becoming `numeroBoleto` and `boeKey` becoming `chaveBoleto`. So this is one sweep of renames, and this file just has to follow it.

I could switch to positional arguments to get out of name coupling. But the existing style uses named arguments so the intent reads clearly (`codigo: 0, descricao: ...`), and I want to keep that. So I'll update each call to the new names: `filialSelecionada` for the branch lookup, `utilizarServicoAutomatizacaoDda` for the DDA flag in `ObterContrato`, and `filialId` for the branch row builder. Everything else in these calls stays the same. That covers the branch code 7, the branch 999 that doesn't exist, the bank "001" and "BRA", and branch 42 with "Filial Teste".

One thing needs care. The DDA test's comment says the DDA return flag is set separately from the general return flag, and that `ObterTodosQueProcessaRetornoDdaPeloServico` must read the DDA one. The new builder parameter has a different meaning in its name, so I need to check the helper and confirm that `utilizarServicoAutomatizacaoDda` still sets the property that query filters on. If it doesn't, the test would pass or fail for the wrong reason. The same goes for `filialId`. It has to populate the same column that `FiltraContratoBancarioDePagamentoPorFilial` matches against `CodigoFilial`. There is one more catch. In the `ObterFilialDoContratoDados` call the named argument sits between positional ones. That only compiles if `filialId` really is the second parameter, so I should confirm the parameter order too.

No assertions change. The tests should still show that branch 7 returns exactly one matching contract, that branch 999 returns nothing even though another contract exists, that the DDA listing picks up the contract with the DDA flag set, and that the combined branch and bank filter finds the contract linked to branch 42. After the other renamed files are updated, the whole test project should build. I'll run these tests to confirm nothing else in the file still uses the old parameter names.